SendReports leaks network resources. It calls GetRequestStream twice, once to write the report and again to close it, and it closes the response only on the success path. When something fails midway, the request stream or the response stays open, and repeated report sends can exhaust connections. Every stream and response should be released on every path, including failures.

Right now the code writes the body through one call to httpReq.GetRequestStream() and then closes whatever a second call to GetRequestStream() returns. Whether that second call hands back the same stream is not something I want to rely on. The response is closed by response.Close(), but only after ReadLine and the debug log have both succeeded. If either of them throws, control jumps to the catch and the response is never released. The HttpWebRequest connection pool is small, so a few of these leaks can stall later requests.

I'll keep a single reference to the request stream and wrap it in a using block. The response also goes in a using block, so returning result from inside it still disposes the response. The StreamReader stays as it is; disposing the response should release the underlying stream. The catch and its behavior do not change. A test should make ReadLine throw and then confirm the response is still disposed. It should also check that a normal send still returns the first line the server sends back.